Each scene test class carries its own copies of the same setup steps: clearing saved records, starting the game, registering blank assets, adding child parts. The plug-in tests also check taps with a bare recognizer, apart from the game's buttons. The tests should share one description of the game's world, and taps should be checked the way players make them.

Right now StatusSceneTests and DressSceneTests each define their own Asset and Child helpers. StatusSceneTests also deletes the PlayerPrefs file by hand before calling GameStart.Setup. I'm gathering all of that into a shared GameWorld class, which also gets a touches region. Once taps go through the UI camera onto real button objects, the test in PluginTests named TouchPressedAndLiftedInPlaceReachesTheTapHandler covers the same ground more narrowly. It builds a lone TapRecognizer, steps a Began touch and then an Ended touch at the same point, and checks the gesture's position. Tap coverage should probably live where the game's buttons actually receive taps, so I'm dropping this test rather than copying it into the new helpers.

After that, PluginTests only covers tweens finishing with their callback and JSON parsing or returning null. I'm rewording its summary to say so. The completion-recording helper class above the removed test stays, because the tween test still uses it. I still need to check that some remaining test drives a Began/Ended touch pair at one position and asserts that the tapped button reacts, so the gesture path keeps a test.